A layout item that already has a position in memory loses it on the node when its PositionX/PositionY parameters have gone missing. The parameters come back empty, so the stored position is blank. The item's known centre should be written back into them.

At the moment the code looks up both position parameters and clears isCenterNull only when both exist. Any missing parameter is added as an empty string, and an existing one has its value parsed into center. When an item already has a centre but its parameters have vanished, the node gets empty parameters and the centre is never saved. I can't just treat the item as unplaced, because it is placed and visible. So before isCenterNull is touched, I note whether a known centre has lost a parameter.

After the missing parameters are added, I write center.X and center.Y into both, then ChangeNodeParameters runs as before. If only one parameter is missing, the surviving one has already set its coordinate of center, so writing it back only rewrites its own value. A test should place an item, remove its parameters, rerun this path and check that both parameters hold the centre.